The job tests cover charting from dispatch only through the dispatch service. Nothing checks the path a user actually takes when they press Create Chart on the dispatch list, which runs the dispatch controller. That path should carry the CAD call's details onto the new chart. In particular, the call's IFR flag and its tail number, which is the unit registration, should end up on the chart's PR_MAIN row. Without a test, a regression in the controller's parsing or saving could drop these fields silently. Add coverage for this path that runs under Mono.

The existing test, ChartFromDispatch_TakesTheCadCall_AndShowsInTheUsersChartList, does its own setup. It seeds MOBILEDB_INFO with machine id TABLET-01, subscribes to communication.UpdatedCadData to catch the CAD table, and unsubscribes in a finally block. It then hands the single row to dispatch.GetDispatchCallDetails and starts a chart through the service. That proves the call reaches the user's chart list. It never touches DispatchController, which is what the Create Chart button drives, and it asserts nothing about IFR or tail number.

I want a second test that needs the same CAD row. So the first step is to pull the seed, subscribe and capture logic out into a private helper, CadCall, that returns the single DataRow. The existing test then calls that helper. Its assertions don't change.

For the controller path I resolve DispatchController from the fixture's registrar. Its normal setup, AttachModel, loads the service, the CMDFAC row and the REGION row. AttachModel also references WPF's CollectionViewSource, which Mono cannot load, so I can't call it. The simplest workaround is reflection: set the private fields service, cmdfac and region directly, from dispatch.Services and from charts.GetTableRow("CMDFAC"/"REGION", empty filter). I'd rather not restructure the controller just for the test, and no other change comes with this one, so reflection keeps the production code untouched. The catch is that the test is tied to those private field names and to the name of the private method SaveChart. If any of them changes, the test fails with a null reference from GetField or GetMethod rather than a clear message. I accept that.

Next comes the flow as CreateChart runs it. I build a DispatchViewModel and set SelectedDispatchCallDetail from controller.GetDispatchDetails(cad). This exercises the controller's own parsing, not the service's. I then invoke SaveChart by reflection. One edge case is the dispatch id. If the chart saves under 24-0501, it would conflict with the other test's assertion that 24-0501 has no chart yet (GetDispatchDetailsFromPRMain returns false), depending on test order. So I give the call a unique id, "T-" plus six hex characters from a Guid.

The controller also subscribes its communication_UpdatedCADData handler to CAD updates when it is resolved, probably in its constructor; I should confirm where. That handler references WPF's Window, so a later CAD refresh in another test could blow up under Mono. In the finally block I detach it. I build a delegate of type Wrappers.Communications.UpdatedCADDataEventHandler bound to the controller instance and remove it from communication.UpdatedCadData. Delegate equality on target and method makes that removal work.

For the assertions, I read the private prMain TableRow field to get the PRID, then load PR_MAIN by that key through charts.GetTableRow. The row's IFR, read with GetDecimal, should be 1m, and TAIL_NUMBER should be "N501PZ". The test must pin down that these two values come from the CAD call and land on the saved chart row, not merely on the in-memory view model. Reading PR_MAIN back from the database does that. The file needs new usings for the controllers and view models namespaces, System.Collections.Generic and System.Reflection.